Our data entry pages, such as the item master, have no shared way to step through a table's records. Each page would need its own code for First, Previous, Next and Last, for Add, Cancel and Delete, and for sending its search grid to the user as an Excel or Word file. That is duplicated work and will behave differently from page to page. The common data page should give every master screen the same moves through its records in a set order, a cleared form for a new record, a way to go back to the current record, deletion, and exports.

Today the base page carries the helper object and two tables, dtTemp and dtMain, and it has an empty constructor. Its summary promises rights, admin master page messages, the user log, the branch limit and the agent's CRM state, but it says nothing about which record a page is showing or how to move between records. So a page like the item master has no common notion of a current record, and there is nowhere shared to hang the toolbar commands.

I plan to give the base a table name, an order-by clause, a current position and the current record's Row_Id. Fetching puts the single row at that position into dtMain, using row_number over the page's ordering. The other choice the code hints at is loading the whole table into dtMain and indexing into it. That gets heavy as tables grow and goes stale when other users change rows. Reading one numbered row keeps each move to a count and one small query, and counting first lets me clamp the position to a value between 1 and the count. Showing and clearing stay virtual and empty in the base, because only the page knows its controls.

The edge cases come from that clamp. Previous at the first record drops the position to 0, and the clamp brings it back to 1. Last sets the position to int.MaxValue, which the clamp lowers to the count, so I don't need a separate query for it. With an empty table, Math.Min gives 0 and Math.Max raises it to 1, so dtMain comes back with no rows. DisplayData overrides will probably need to handle that. After Delete I refetch at the same position. If the deleted row was the last one, the clamp moves to the new last record instead of showing nothing. The button handler does the base's part first and then calls the virtual MyRefresh. Pages that override it for save or search probably need to call the base to keep Delete. Exporting renders the grid into a string and writes it as an attachment, with the content type set by Word or Excel. That render needs VerifyRenderingInServerForm overridden to do nothing, because the grid renders outside the form.

Other pieces have to move with this. The pages themselves need to set TableName and TableOrderBy, override DisplayData and ClearData, and route their toolbar buttons through MyButtonClick. The helper class is also growing decimal parsing, dropdown selection, a duplicate check that skips the row being edited, and a check that the edited row still exists, which saves will lean on.

The tests should pin down the behaviour as a user sees it on the item master. Adding two items, then Previous and Next should move between them. First and Last should land on the minimum and maximum item_code, which fixes the ordering. Add should empty the code field and Cancel should fill it again. Deleting a row found by search should remove it from item_master. A further test should cover searching on one or two conditions and exporting.